When the screen count is lowered in the display window settings while a control on the tab of a screen being removed has the focus, removing that tab misbehaves under Mono. Lowering the count should cleanly remove the tab and its screen form wherever the focus is.

When the screen count drops, the main form removes the matching page from _playProgramTab with TabPages.RemoveAt(removeIndex). If that page is the selected one and something inside it holds the focus, Mono's tab control moves the focus while SelectedIndex still points at the page being removed. That is probably what breaks the removal. So before removing, I select a neighbouring page when SelectedIndex equals removeIndex and more than one tab remains. The neighbour is removeIndex - 1, or 1 when the removed page is the first. The selection, and the focus with it, then leaves the page before it goes. A single remaining tab is left alone, since there is no other page to move to.

In the existing test, after the two-screen setup, I focus a control on TabPages[1] with SelectNextControl. I assert that this call succeeds, so the focus really sits in the removed tab. Then I open the display window setting dialog, set numericUpDown_ScreenCnt to 1, apply it, and confirm with OK. The test pins down that TabCount drops to 1 and that screens holds a single entry.